When the recording server service cannot be queried, for example because it is missing, the tray program should quietly exit with code 0 and leave no tray behind. It should not fail or keep running, because a missing service is an expected setup.

At startup the tray calls UpdateServiceStatus once right away and then starts serviceTimer unconditionally. When the service cannot be queried, UpdateServiceStatus probably closes the tray. The constructor still goes on to start the timer and create the hidden status form on a form that is already disposed, and that is likely where the process fails. I want to check IsDisposed right after that first call and return early. That reuses the closing decision UpdateServiceStatus already makes, so I don't need a second service check. The start and stop command-line switches have the same kind of gap: ServiceController.Start and Stop can throw, and should show the message in a box instead of crashing.

The existing startup test already covers the product/state display and the run with no ini. I'll add a third run to it. The test deletes Helpers.ServiceFile, starts the exe with no arguments, and asserts it exits within 30 seconds with exit code 0. It restores the file as "Stopped" in a finally block so the other tests keep their fixture. I'll also rename the test so the name covers the missing-service case.